Database entries can be written to the .mxa file but not read back field by field, so the collection cannot be loaded or re-indexed from what was saved. Every field that is written, including chapters and the cover image, needs to come back in the same layout. When only the index is being rebuilt, it should be possible to step over cover images without decoding them, since that is slow. The field names used when writing should also match the renamed field identifiers, so that writing and reading agree on one naming.

Today APData.Write puts each record out as a run of tagged fields. Each field is a FieldNumber followed by its value. Title and the other strings go through FieldWrite, which writes nothing at all for a null or empty string. The chapter block is the count, then for each chapter its number, title, hours, minutes and seconds. The cover is a length followed by the bytes. Then come the flags, the filename and the duration as total seconds, and a closing marker ends the record. The append path seeks back one byte so that the next record overwrites the trailing marker. Nothing reads this back a field at a time, and that reading is what loading and rebuilding the index need.

The write code still uses the old member names: endOfRecord, season, episodeID, episode, chapterData and apFlags. I switch these to EndOfFile, TVSeason, TVEpisodeID, TVEpisode, Chapters and Flags, so the tags line up with the property names and a reader can mirror them plainly. The enum declaration itself probably changes with this, and I still need to look at it. The values must stay the same so that existing files keep their meaning.

I add a FieldRead that reads one tag byte and uses a Select on it to fill the matching property. It returns True while there is more to read, and False at the end of the stream or at the closing marker. I could read fields in a fixed order that mirrors Write, but that breaks down because empty strings are omitted. The tag is the only reliable guide, and a tag-driven reader also copes with older records that lack a field. Every value has to be read with the width it was written at. Strings use ReadString, season, episode and CNID use ReadInt32, HD uses ReadBoolean, and duration uses ReadDouble, because TotalSeconds is a Double. Flags uses ReadByte, so I need to confirm that the numeric FieldWrite overload writes flags as a single byte. The tag itself is read with ReadByte, which only works if FieldNumber's underlying type is Byte, and I still need to check that.

Chapters come back as a chapterData array. Each duration is rebuilt from hours, minutes and seconds, so any milliseconds lost on write stay lost, and 0:01:30.750 comes back as 0:01:30. The fullRead argument decides what happens to the cover. When it is set, the bytes go into a Bitmap through a MemoryStream. When it is not, the reader seeks past the length and leaves Cover alone. This keeps index building cheap while keeping the stream position correct.

There are a few edge cases. A virtual TV show was stored with episode 0, so it reads back as 0, which is expected. A missing string field leaves the property at its default. Any unknown tag ends the record, because there is no way to know how far to skip, and a corrupt tag therefore stops reading instead of misreading what follows. A chapter count of 0 gives an empty array rather than Nothing. Callers such as ReadDB and CreateIDX will probably loop on FieldRead for each record, and they need to handle the sequence of markers that the append path leaves behind.

A test should write an entry with every field set, read it back with fullRead both True and False, and compare the results. With fullRead False, the cover must be Nothing and the next field must still parse. The test should also pin down that chapter milliseconds are truncated, that empty strings come back as their defaults, and that reading at the end of the stream returns False without throwing.